The attribute interface names the two tables returned by the attribute-options fetch differently from how the implementing class and its callers name them. The names should agree everywhere so the code builds, and callers can read both tables by one consistent pair of names.

Right now IAtributo declares the tuple from f_dpl_obtenerOpcionesAtributo with the elements p_dtb_opcionesAtributo and p_dtb_atributoOpcion. f_jar_obtenerOpciones takes a tuple parameter with the same names, so that one fetch can serve many attribute ids. The implementing class and callers probably use dttopcionesAtributo and dtt_atributo_opcionAtributo, and that still needs a check. C# rejects an implementation whose tuple element names differ from the interface's. I could rename the implementation to the p_dtb_ names instead, but the p_ prefix reads as a parameter, which is misleading on a return value. Callers probably already read the dtt names, so the interface should follow them. It is unclear why dttopcionesAtributo lacks an underscore, but it must match exactly.

Both signatures have to change together, because the doc comment promises that the second method accepts exactly what the first returns. Only the names change. The element types and order stay the same, with the options table first and the link table second. A test should build the project and pass the result of f_dpl_obtenerOpcionesAtributo straight into f_jar_obtenerOpciones for several ids.